In the image importer, four methods read a 32-bit value at offset 2996 and compare it against 0x01234567 before going on to parse the file. In every one of them that value goes into a local called `o`, which tells a reader nothing about what it holds. Anyone reading or maintaining these checks has to work out from context that it is a control number identifying the format. The value should carry a descriptive name so the intent is clear at a glance. Importer behaviour must not change at all.

Four methods in this file each begin the same way. When `binReader` is not null, they seek to position 2996, read a UInt32 into an Object local named `o`, and compare it with `Convert.ToUInt32(0x01234567)`. If that matches, they seek to 689 and check for a '.' character. The logic is fine. The trouble is the name: `o` hides the fact that this value is a control or magic number that validates the file before anything else is read.

I am going to rename the local to `controlNumber` in all four places and leave everything else as it is. That includes the `Object` type and the boxed `Equals` comparison. I considered typing it as `uint` and using `==`, which would be cleaner. I also considered pulling the repeated seek-read-compare into a shared helper, since the four blocks are clearly identical. Either of those changes how the comparison works or how the code is structured, and this task is only about readability. Keeping the box and `Equals` keeps the comparison semantics exactly the same, because a boxed UInt32 compared with a boxed UInt32 behaves as it did before. A later refactor could do the consolidation.

The rename is local to each method, so nothing outside them depends on it. I only need to make sure `controlNumber` does not collide with another local in those scopes, which the compiler will catch. No test of new behaviour is needed. Existing importer tests, if there are any, should still pass, and a quick check that a file with the control number still gets past the '.' check confirms nothing shifted.